The CAN unit input table config still takes its row count from LgEcu.MaxSignal. The rest of the project now keeps the per-CAN-unit channel limit with the logger data definitions in LgDt. The file also carries using directives for the Json namespace and a ConfigJson alias that it does not appear to need. The table's size should follow the same CAN-unit channel limit the rest of the editor uses. Reset, load top-up and the uniform test fill should all agree with it, and the file should build cleanly alongside the reorganised config code.

Today the table's size comes from LgEcu.MaxSignal in several places. The constructor calls ConfigReset, which clears m_InputTbl and adds exactly that many default rows through AddInitRow. The load path works out restCnt as that limit minus the current row count and adds that many init rows. If the table already has more rows, restCnt is zero or negative, so the loop adds nothing and removes nothing. TestSet case 6 assigns the same limit to EnableOnOffMode and sets msgNoIncr. The doc comments on the constructor, on TestSet and inside ConfigReset also name LgEcu.MaxSignal.

What this table is sized by is the number of channels a CAN unit carries. Elsewhere the code now treats LgDt as a static class and pulls it in with using static instead of as a namespace, and the channel limit lives there as kMaxNumCanUnitCh. I'm pointing every use here at LgDt.kMaxNumCanUnitCh. Keeping a separate LgEcu.MaxSignal would leave two names for one number that could drift apart. I'm updating the comments too, so they name the same symbol the code uses. I'm also dropping the CanEditor.Src.File.Json using and the ConfigJson alias for ConfigCtrl.ConfigJsonData. They look unused in this file, and they probably no longer match the reorganised config types. I'll confirm nothing in the file still refers to ConfigJson before removing them.

Behaviour stays the same apart from where the number comes from. ConfigReset still rebuilds a fresh set of rows, the top-up still never trims, and mode 6 still follows the limit. The thing to check is whether kMaxNumCanUnitCh has the same value LgEcu.MaxSignal had. The receive-mode view returns early unless GetDtInput(...).Rows.Count equals a hard-coded 500. If the constant differed, that view would silently stop refreshing, so that literal needs a look. If LgEcu.MaxSignal has no other users, it can probably go.

A test should pin down four things. A freshly built config has exactly LgDt.kMaxNumCanUnitCh rows. ConfigReset after edits brings the count back to that. A load with fewer rows is topped up to that count, and a load with more keeps its extra rows. TestSet(6) leaves EnableOnOffMode equal to the constant. A check that the constant agrees with the receive-mode guard would also catch drift.